The test harness for RemoveAPP still expects the project folder to be named "002_RemoveAPP". The project now lives in a plain "RemoveAPP" folder, so the harness cannot find the repository root or the built program. Tests that launch the tool should work with the new layout.

Right now the harness hardcodes "002_RemoveAPP" in two places. Run builds the program path from Repo, that folder name, then bin, Configuration, "net10.0" and "RemoveAPP". FindRepo walks up from a starting folder until it finds a directory with that name. Once the folder is renamed to "RemoveAPP", FindRepo never matches. It climbs until Path.GetDirectoryName returns null, and then probably throws instead of ending with a clear failure. Run would also point at a binary that no longer exists. The fix is to use "RemoveAPP" in both places.

One subtlety is that the marker is now the same as the name of the executable and of the install/RemoveAPP working directory. The walk-up could stop early at the first parent holding any "RemoveAPP" directory, for example a staged install tree. That is probably fine if the search starts from the test binary location, but it needs a look. Other files, such as the solution and project references, probably need the same rename. A test should launch the tool end to end from the new path.